The camera scanner's candidate logic has no unit tests. Nothing checks when two detections across frames count as the same target, or how recognised text items turn into selectable item and row targets. A refactor could quietly change which targets users are offered, or make the highlighted target flicker between frames. I want tests that fix the current intended behaviour of `CameraScannerCandidateMatcher.IsSameTarget` and `CameraScannerTextCandidateBuilder.Build`. They should cover text normalisation, positional tolerance, kind mismatches, item filtering, how a row's value and confidence are formed, and when a row is offered at all.

The rules test class already covers an unrelated decorator, so I am extending it rather than starting a new file. `IsSameTarget` decides whether a candidate in a new frame is the one already tracked. `Build` takes an id, a set of `CameraScannerTextItem`s and the line's bounds, and returns item and row candidates. Neither has tests. The tests need to describe what these do today, and I still need to read each implementation to confirm that the expectations I write match it.

For the matcher, I want a small local factory that builds a candidate from only a value, bounds and kind, filling the remaining constructor arguments with fixed placeholders. That keeps each assertion to one line. The cases are:
- The same text with surrounding whitespace, in overlapping bounds, matches. This pins trimming.
- A box moved down so it no longer overlaps still matches, because its centre is close. I think the tolerance is measured against the normalised frame width rather than the box width, since the centre moves 0.11 while the box is only 0.2 wide. I'll check that in the matcher before writing the comment.
- A box far away does not match.
- Different text does not match, even in identical bounds.
- A different kind does not match: Barcode against TextItem, with the same text and bounds.

For the builder, I'll use one horizontal line with four items: "PUMP", a "-" separator, "12", and an "X" with low confidence (0.3). The expectations are:
- Only "PUMP" and "12" become TextItem candidates. Punctuation and low-confidence items are dropped, and the order is kept.
- There is exactly one TextRow, valued "PUMP - 12". So the separator stays in the row text while the low-confidence item is left out.
- The row's confidence is 0.7, the lowest among the kept items.
- The row's TargetBounds equal the line bounds passed in, not a union computed from the items.

The last case is a vertical stack of items, which must produce no TextRow. That guards the rule that rows are offered only for horizontal lines.

No production code should need to change. If an assertion disagrees with the implementation, I'll look at which side is wrong instead of bending the test to fit. Equality on `CameraScannerRect` in the bounds assertion probably relies on it being a record; that needs a quick look.